The single item views for file templates, groups, security labels and users show names and descriptions but do not let anyone change them. The engine's objects, as the application sees them, only allow those values to be read. So a user who wants to rename a file template, or edit a group's or label's name and description, or a user's full name, has to leave the application to do it. These text values should be editable in the views and saved back through the engine. Identifiers, dates and system flags stay read-only.

Right now the COM interface declarations in this file give TemplateName on the file template interface only a getter. The same holds for Description and Name on the interface with Deactivated, LabelType, ModifiedDate and OID, which is probably the security label. It also holds for FullName and Name on the interface with EmailID, IsSystemDefined, Locked and OID, which is probably the user. Because of that, the views can do no more than mark their editors ReadOnly and return 0 from SaveItem. Nothing in .NET can assign these values even if the engine supports it.

The fix is to declare a setter next to each getter, using the same InternalCall attribute and the same DispId, so that the put goes through the existing property. I keep every other member get-only: OID, the dates, LabelType, Deactivated, IsSystemDefined, Locked and EmailID. The engine owns those, and the views have no reason to write them. Wrapping the writes in helper methods instead would leave the interop types lying about what the objects allow. The views would still have no clean place to assign the value before calling the wrapper's save.

There is one thing I still need to check. These are dual ComImport interfaces, so declaration order sets the vtable layout. A setter placed right after its getter is only correct if the engine's type library has the propput at that same position. If it does not, every later slot shifts. The coclass wrappers, such as CSecurityLabelClass, and the other interface copies in other files must get matching setters, or they will not compile and will not agree. The FileTemplate and Group views then drop ReadOnly, watch the fields for changes, and assign before saving. Other views probably need the same work. A file template can only be renamed, because a new one needs a source file that the view cannot pick.

For tests, I want each of these cases covered. Renaming a template, group, label or user and reloading it should return the new text. An empty name should be refused by the IsFilled check without saving anything. A new file template with no existing item should return 0. The untouched members should still read correctly, which shows that the vtable offsets did not move.